When the CWB determination details form opens for an existing record, the weeks-at-risk choice, the two notification checkboxes (provider notified by state, state notified by provider), and the state body type are not filled in from the saved details. Users see blank or default values and could overwrite real data on save. These fields should show the stored values.

The load routine copies most of mDeterminationDetails onto the form: the state contact email, phone and reference number, then the determination dates, which it guards against Date.MinValue. It never touches cboxWeekAtRisk, chkNotifiedByStateTerritory, chkNoticeToStateStateTerritory or cboxBodyType, so those controls keep their designer defaults. I add the missing assignments next to the other state fields. The combo boxes appear to be keyed by string values, since I set SelectedValue to an interpolated string. That matches how the phone number is already formatted here, but I should confirm the value member type of both combos.

WeeksAtRisk is probably zero when the record has never been set. I only assign it when it is greater than zero, so the combo is not forced onto a value that may not exist. Body type I assign unconditionally. I still need to check that its unset value matches a list entry, or that assigning one that doesn't is harmless. The two booleans map straight to Checked. The save path probably needs the matching reverse mapping; I'll check it. A test should load details that have these fields set and assert that each control shows them. It should also cover WeeksAtRisk at zero, where the combo is left as it was.